The public flag on ARPageSceneUI that marks when a photo has just been taken is misspelled as "isPohto". Every caller has to repeat the typo, which makes the code harder to read and search. It should be spelled correctly everywhere it is used, with behaviour unchanged.

ARPageSceneUI exposes a public bool, isPohto. The screenshot path sets it to true after showing the share page and activating the "Title" object. ARAlbumUI sets it back to false through ARPageSceneUI.Instance. The Vuforia tracking handler reads it and returns early while it is true, so a detected target doesn't disrupt the photo flow. The name is just a typo, and I want it to read isPhoto.

This is a pure rename with no change in logic, so every reference has to move together or the build breaks: the field itself, the assignment in the screenshot code, the reset in ARAlbumUI, and the check in the tracking handler. Because the field is public on a MonoBehaviour, Unity serializes it. Any scene or prefab value saved under the old name won't carry over, but it is probably always set from code at runtime, so that likely doesn't matter. I should still search the project for any other use of the old name, including strings or reflection. A test would only need to confirm that setting isPhoto still suppresses the tracking-found handling.